When a bundle cannot be downloaded during an install or update (for example, the server answers 404), the job never finishes. It sits waiting for chunks that will never arrive, and the download error does not reach the caller. A failed download or decompression should end the update promptly with that original error, and the background database writer and speed sampler should be stopped on failure as well as on success. Folder tracking is also wrong. A folder whose hash matches a folder recorded earlier is silently left out, so uninstalling later can leave it behind.

Today the pipeline starts the downloader and the compression manager, then walks `plan.UpdateFiles` in order. For each slice it awaits `chunkStore.WaitForChunksAsync` before handing the slice to `_sliceWriter`. Only after every file is written does it await `WhenAllOrFaulted` over the two stages. The trouble is that a failed download never adds its chunks to the store. The writer's wait therefore never completes, the line that would surface the stage's exception is never reached, and the update hangs unless the caller cancels. Even when some other exception escapes the loop, `dbWriter.Stop()` and `downloadSpeedCalculator.Stop()` are skipped, because they run only on the happy path.

My fix is to build the combined stage task once, right after the compressor manager starts, and keep it as `stages`. Each slice wait then races the chunk wait against `stages` with `Task.WhenAny`. Awaiting the winner rethrows a stage fault immediately. If the stages instead finished cleanly first, I still await the chunk wait itself, so a slice is never written before its chunks are present. I prefer this to passing a linked cancellation token into the store. Cancellation would turn the real `HttpRequestException` into an `OperationCanceledException`, and callers need the original error. It also avoids touching every stage's failure path.

The loop, the final `await stages` and the file removal go into a try, and the finally calls `dbWriter.Stop()` and `downloadSpeedCalculator.Stop()`. That way neither background task outlives a failed update. `RemoveFilesAsync` stays inside the try, before the stop, because it still queues database work. One edge to weigh is a failure in opening a file while `stages` later faults with nobody awaiting it. That exception would go unobserved, which seems acceptable next to the error that is already propagating.

The directory tracking in the same loop has its own bug. It uses `dir.GetHashCode()` as the `InstalledDir` id and skips the insert when `FindAsync(id)` finds a row. A row recorded earlier for a different path under the same hash therefore makes a newly created folder look already tracked, and uninstall later leaves it on disk. Because the hash is per process, a row from an earlier run can collide this way. I will look the folder up by `FullPath` with `AnyAsync` and let the database assign the id. Whether the `InstalledDir` key is configured as database-generated still needs a look in the model. Saving after each add stays, so the next lookup sees the row just inserted.

Related pieces probably need attention alongside this. The chunk store should wake every waiter when the same chunks arrive, since more than one wait may now be outstanding. The speed calculator's reset should not drop bytes reported concurrently. I'll check both rather than assume they are right.

For tests, one should install two units where one unit's manifest points at content the serving host does not have. It should assert that the install completes with an `HttpRequestException` whose status is `NotFound`, rather than hanging. Another should seed the package database with a folder row whose id equals the hash of a folder the install will create but whose path differs. It should then check that uninstall still removes the real folder. A small unit test that two waiters on the same chunks in different orders both complete would pin down the store behaviour.